The shared enums used by the Qi test files now use descriptive member names: phase types, message types and time units. This configuration-phase test, which checks that the tester sends an EPT packet and that the transmitter then terminates, still uses the old short names. As a result, the project no longer compiles. The test needs to build against the current enums and behave exactly as before. It should find the same phase and packet, apply the same pass/fail rules, produce the same report text with times in microseconds, and show the same operator status messages.

Right now the test asks for power transfer phase instance 1 through GetExpectedQIphase, passing Phase_Type.PwrTransfer. If that phase exists, it pulls the EPT packet out of it with MsgType.EPT and checks that the decoded token is 0x0. It reports the result with a time formatted in Units.microsecond. If the phase is missing, it falls back to ValidateIllegalPacketsTermination and gives it the EPT message length from EnumHelper.GetMsgLengthfromEnum(MsgType.EPT). The status message element for the operator is also built on MsgType.EPT. Every one of these names is an old enum member. The neighbouring CE and SS illegal-packet tests are being moved to names like Phase_Type.Power_transfer_Phase, MsgType.Control_Error, MsgType.Signal_Strength and Units.MICRO, so this file will stop compiling unless it follows the same scheme.

The fix is a straight rename at each use site. Phase_Type.PwrTransfer becomes Phase_Type.Power_transfer_Phase, MsgType.EPT becomes MsgType.End_Power_Transfer, and Units.microsecond becomes Units.MICRO. I could add aliases on the enums to keep the old names working. That would leave two spellings for the same value across the test suite, and the sibling files are already switching fully, so I'd rather match them. I'm also leaving the local named CfgPhase as it is, even though it holds a power transfer phase. Its comment already explains that, and renaming it is a separate cleanup.

The part I need to confirm is that the renamed members carry the same underlying values as the old ones. GetMsgLengthfromEnum and GetExpectedPacketfromPhase probably work from the numeric value or from attributes on the member. If End_Power_Transfer ended up with a different value or different length metadata, the fallback path would look for the wrong packet length without any error. The same check applies to Units.MICRO: FormatTime should still print microseconds, so the "Tester sent EPT/null data packet at …" text does not change. The report strings and the strReceivedExpData and strNotreceivedExpData text keep the "EPT" wording, and I'm not touching them.

Beyond getting the build to pass, a test should fix a few behaviours in place. With a capture containing power transfer phase instance 1 and an EPT whose decoded token is 0x0, the result should be PASS and the description should show the start time in microseconds. With a capture that has no such phase, the fallback must still find the illegal packet using the EPT length. The status message list should still contain a single element for End_Power_Transfer with the extended-ID bit option.